This code carries redundant casts and throwaway temporaries that make the graph and deviation code hard to read. Examples are casting a line item to CurveItem before adding it to the curve list, and computing the deviation into a local before assigning it. Clean these up without changing behaviour.

When a line item is added to the graph, the method casts lineItem to CurveItem in both the Add and the Insert branch. GraphCurveList probably already accepts the line item's own type, so the cast adds noise and nothing else. The deviation calculation divides by NominalValue when it is non-zero and scales by 100. When NominalValue is zero it subtracts instead. Each branch stores the result in a local temp and then copies it into Dev.Value. I can assign the expression directly. The arithmetic stays the same and so does each branch's FormatType. The insert guard for -1 or a position past the count also stays as it is.

This is a project-wide cleanup. Similar casts in the trimming code and in the magnetic line assignments get the same treatment, so this file is only one piece. I need the build to confirm the casts really were redundant. A test should check that the deviation values and formats match for zero and non-zero nominal values, and that an out-of-range insert position still appends.